In the min/max aggregation accumulators, the local that holds the selector's result in each `Add` method is called `obj`. That name says nothing about the value and reads as if it were an untyped object. Rename it across these aggregations to something descriptive, with no change in behaviour.

Each accumulator's `Add` calls `Owner.Selector(value)` and stores the result in a local named `obj`. It then compares that local against `Minimum` and `Maximum`, guarded by `!Any`, and sets `Any` to true. In this string version, null and empty strings are skipped and the comparison goes through `DimensionComparers.StringComparer`. The value is a typed selected value: a string here, and a Guid, nullable Guid, DateTime or numeric in the sibling accumulators. Calling it `obj` is misleading. I'll name it `selectedValue` to match where it comes from.

This is purely a rename. The null/empty guard, the `!Any` seeding of both ends, and the argument order that keeps `Maximum` on the left stay exactly as they are. The sibling `Add` methods get the same rename so the family stays consistent. Other accumulators may still use `obj` and probably need the same treatment. No new test is needed; the existing min/max tests should keep passing unchanged.